The ProtoConduit enums carry duplicate alias names. FileLocation has names like UsbStick, USBStick, Usb, Script, ScriptLocation, FL_WORKINGRESOURCES, Temp and CustomerExtension, the status enum has Succeeded, and EventMessageTypes has Reboot. Call sites mix them freely, which makes searching and reviewing harder. Each value should have exactly one name, and every caller should use that name consistently.

Today each alias is declared as an extra member that equals the real value, for example UsbStick = eUsbStick and Reboot = MSG_ID_EVENT_REBOOT_VP. The numbers are the same, so behaviour does not depend on which name a caller picks. The result is that the remote diagnostics view, SendNotificationData, the message router and tests each use a different spelling. I'm keeping the first-declared names (eUsbStick, eScriptFolder, TempLocation, CustomerExtensions, MSG_ID_EVENT_REBOOT_VP, Success) because they define the actual values. Removing them would change the numbers. Dropping only the aliases keeps every numeric value as it is.

One edge case is ToString. For a value that has several names, the string it returns is not something I should rely on. One collection builds text from FileLocation.UsbStick.ToString() next to the hard-coded label "UsbStick", so I need to check whether anything persists or compares that text. Every caller must move to the kept name, or the build breaks. That includes the test that asserts event types and the one that seeds a screen capture file. Those tests should still pass unchanged in meaning. Any config or XML that stores enum names, such as "Usb" or "Script", probably needs a check so old saved names still parse.